Every data grid layer type carries its own identical copy of the total-memory sum and of the data-memory count, which is four bytes per cell of each product grid. Keep that logic in one shared place, so the reported memory usage cannot drift between layer types.

In this layer class, GetTotalMemoryUsageBytes adds data, geometry and texture usage. GetDataMemoryUsageBytes sums each grid's Length times sizeof(float) over Data and returns 0 when Data is null. At least two sibling layers carry the same two bodies word for word, because DataGridLayer declares both methods abstract. Geometry, which reads the vbo, and textures, which walk TextureData, are written the same way in these layers too. I'll turn the two common methods into virtual implementations on DataGridLayer and delete the overrides here and in the sibling layers.

I'm making them virtual rather than sealed so a layer that stores its data differently can still override them. The cast to long before multiplying has to stay so large grids don't overflow. Data has to be reachable from the base class, which it probably is since the shared body uses it, but I should confirm that. A test should pin down that the total equals the sum of the three parts, that a null Data gives 0, and that the count is four bytes per cell across several grids.